Game scripts write diagnostics through several different logging APIs. These include Ixtarex.Engine.Debug, HippoLogs' HLog, Debugger, LogPM and others, so output is inconsistent and hard to filter. The character skill code that warns about duplicate GoalArea matches should report through the same shared logger as everything else.

In this character skill file, two places check how many BoxCollider2D areas CharacterSkillHelper.GetAreaCollider2DWithTag returns for TargetTag. If there is more than one, they call Debug.LogWarningFormat with "More than one [{0}] GoalArea found! Please fix this bug." That warning goes through the engine's Debug class, not the common logger the rest of the project is moving to. The other scripts are switching to Log.Warning, Log.Error and Log.Debug from Ixtarex.Logs, so this file should use Log.Warning as well.

Log.Warning is called elsewhere with a single string, so I build the message with string.Format. The text and the Count > 1 conditions stay exactly as they are. That keeps the behaviour unchanged, including indexing the last area, which still throws when no area matches. This file probably needs Ixtarex.Logs in its usings, which I still need to check. It is also worth checking that a local Debug alias doesn't hide the new call. A test could check that the warning text is unchanged when two tagged areas exist.